Story UI tests build the splash rig and then patch it by hand: they find the input object, rename it, and attach a gamepad manager with a haptics manifest. Other test suites need the same setup. Host.SplashScene should give back a fully usable rig on its own, so each test stops repeating this wiring.

Right now the story UI setup calls Host.SplashScene.BuildRig(). It then takes the Scr_InputMaster child's gameObject and names it "InputMaster". It deactivates it, adds Scr_GamepadManager, and sets its private "uiHapticsManifest" through the file's own Set helper to a fresh SO_UIHapticsManifest. Then it turns the object back on. The toggle probably exists so the manager's startup code runs only once the manifest is set. Every fixture that needs a working input rig would have to copy this.

I'm moving that wiring into BuildRig itself so the test only calls Host.SplashScene.BuildRig() and then gets the ReInput player. The reflection setter also becomes shared: the tools tests will call Host.SplashScene.SetField instead of a local SetField. That means the shared helper has to handle backing-field names like "<Developing>k__BackingField". I still need to check whether the local Set helper has other callers here before I drop it. A test should confirm that the rig from BuildRig has an active "InputMaster" with a Scr_GamepadManager, and that its manifest is set.